In the Chongqing add submission method, the signed POST request is held in a variable named `request2`. No first request exists in that scope, so the "2" suggests one that isn't there. The name should be made plain so the method is easier to read, with no change in behaviour.

The method builds `cqAddGhData`, signs a base64 form of its UTF-8 bytes with `SM2Util`, and then creates the HTTPS POST request. It attaches the JSON body using `Json.ToJsonIgnoreNull` and runs it through a client made by `CreateClient(url)`. The request variable is called `request2`, but within the portion of the method I'm touching nothing named `request` stands beside it. The suffix is probably left over from earlier editing and just adds noise.

I'm renaming it to `request` at its declaration, at the `AddParameter` call and at `client.Execute`. Before I do, I still need to check that nothing earlier in the same method already declares `request`, or the rename won't compile. Body, content type, parameter type and the handling of `res.Content` into `ChongqingBaseResult` all stay the same. No test is needed beyond the build succeeding and the existing submission path still posting the same signed body.